The spirometry interpretation extensions name FEV1 variables inconsistently. Several locals are spelled "evf1" (preEvf1, postEvf1, evf1_Theo, evf1Theo, preCalcEvf1, postCalcEvf1, evf1Dif), and the "// EVF1" comments read the same way. Yet the values come from ParameterCode.FEV1, and one method in the same file already uses preFev1 and postFev1. Readers have to stop and check that "EVF1" is not some other measure. I want every FEV1 quantity in this file to use the standard FEV1 spelling, and I want the file to behave exactly as it does now.

In this file, FEV1 shows up under two spellings. The post-bronchodilator interpretation method reads the best pre and post FEV1 and the predicted FEV1 into preEvf1, postEvf1 and evf1_Theo. It computes percent-of-predicted into preCalcEvf1 and postCalcEvf1, truncates them with Utils.TruncateAndRound to one decimal, passes postCalcEvf1 into AutomaticInterpretation.GetObstrSeverityIndex, and later passes it into DiscordanceAnalysisPost. The method that computes absDeltaFev1 already uses preFev1 and postFev1, but it divides by evf1Theo. GetBronchoDilatationResult uses preEvf1, postEvf1, evf1Theo and evf1Dif for its gain test: more than 0.2 and more than 12 percent on FEV1 or FVC, then the at-least-80-percent-of-predicted check.

No behaviour is wrong here. The problem is "evf1", a scrambled form of the FEV1 abbreviation that appears nowhere in ParameterCode, which makes the code harder to trust. The French comments correctly say VEMS, so the fix is only to bring the English identifiers into line with the parameter code they read from.

I'm renaming the locals and fixing the two "EVF1" comments, nothing more. Each variable is a local inside a private or extension method body, so the rename cannot reach callers. Method signatures and public names stay as they are. I thought about also renaming the CVF-named variables (preCvf, cvf_Theo, cvfDif) to FVC for the same consistency. I'm leaving them out of this change. CVF is the French abbreviation for the same measure, not a misspelling, and the surrounding French comments use it too. Renaming them would widen the change without fixing a misspelling.

The first method needs one check. Its locals become preFev1 and postFev1, and those names must not collide with anything else in the same scope. The method that already declares preFev1 is a separate method, so it has its own scope. Still, I should make sure the interpretation method doesn't already declare something with those names further down. Within GetBronchoDilatationResult, the new names replace the old ones one for one, and nothing else there uses them. Order of evaluation, the rounding precision, the thresholds and the comparison operators all stay exactly as they are.

The same kind of cleanup belongs in the sibling extension files, and I'm doing it there too. In the quality-control grading code, "orderd" becomes "ordered". In the repeatability setup, SetFvcRepetability and SetFvcRepetabilityAts19 become the Repeatability spellings to match SetVcRepeatability and SetPefRepeatability. Those two are private extension methods renamed along with their only call sites in the same file. A project-wide search should confirm nothing else refers to the old names. The change also renames fevc25_75ListOrderedByFevc25_75MeasuredValue, which is local as well.

Since this is a pure rename, the main check is that everything compiles and that the existing interpretation tests still pass unchanged. If coverage is thin, a test worth adding feeds a session with known pre, post and predicted FEV1 and FVC. It should assert three things: the Reversible, NonReversible and NoSignificant outcomes on each side of the 0.2 and 12 percent gain thresholds, the 80 percent boundary, and the severity index for post-bronchodilator percent-predicted FEV1. Those results must stay identical before and after the rename.